When a family's issuance day changes during food benefit issuance, the family group on screen is not refreshed. It keeps the food instruments, participation months, first-month proration and food prescriptions that were prepared for the old day. Each member's preparation is also left stale, so the aggregated issuance the user sees no longer matches the day chosen. After the day changes, the family and every member should show the newly prepared issuance, so staff do not issue benefits calculated for the wrong day.

Today FamilyAggregationHelper receives its participation months and dated food prescriptions once. Both backing fields, m_ParticipationMonths and m_FoodPrescriptions, are ReadOnly. The only refresh path is the Update overload that swaps in delayed-signature participations and recomputes the aggregation. Nothing lets the group take a new issuance preparation. I could rebuild the whole helper when the day changes, but that would probably drop state the screen keeps on it, such as m_IsAttended and m_IsSelected. So I'd rather update it in place.

I'll add a second Update overload. It takes the newly prepared FoodInstrumentIssuancePreviewHelper list, the participation months, the first benefit's ProrationRule and the prescriptions. That means the two fields lose ReadOnly. PreparedFoodInstruments gets a copy made with ToList, so the caller's list is not shared. EndIssuanceMonthIndex moves to the last prepared month. Math.Max(0, Count - 1) keeps it at 0 when nothing was prepared, rather than -1. Each entry in FoodIssuanceMembers is then prepared again, and UpdateFamilyIssuanceAggregation runs last so the totals come from the refreshed members. The member type probably needs a matching Update(instruments, months, proration) overload, and I still need to check whether it has one. The setter on PreparedFoodInstruments also needs a look, in case it raises change notifications or resets other state.

A test should change a family's day and then check several things: the group's instruments and months are the new ones, EndIssuanceMonthIndex equals count minus one (0 for an empty list), every member was updated, and the aggregation reflects the new values. A second check should confirm that the attended and selected flags are unchanged.